The test-type enum is being reshaped along with the other settings enums, and the old placeholder values for "bad test" and "empty" are going away in favour of one value meaning "no test type". The filter and graph menus still refer to the old members, and some real types still get a filter entry but no graph entry. Both menus should list every real test type, and the no-type value should appear in neither.

Right now the loop over TestType skips bad_test and empty entirely. Every other type gets a filter item in menuFilter, and a graph item in menuGraph unless it is dfm_plus or dfm_max, which are filter-only. With the enum reworked, the two skipped members are replaced by a single Unknown, so the skip has to test only for Unknown. I am also dropping the special-casing of dfm_plus and dfm_max, so that every type with a filter entry gets a graph entry that starts hidden. That is simpler than keeping a second exclusion list, which would drift every time the enum changes. I will leave the graph block as a plain scope with a short comment instead of adding a condition that is always true.

Labels come from readString("TestType", tt.ToString(), ...), so any renamed member probably needs matching keys in the language files, or it falls back to the raw enum name. I should also check that the graph code can actually draw the types that used to be filter-only. A test should check that Unknown is in neither menu, and that the graph items match the filter items one for one, with the same Tag values.